The invoice line view model still references the old Velvolor namespaces for the domain, common, declarative and applications layers, along with a couple of using directives that are no longer needed. Those types now live under the Grassland namespaces, so the file has to follow them. It must also fit the updated property-change notification contract that the other view models in ObsaLin.Applications implement, so invoice line edits keep reaching the UI and the owning invoice view model exactly as they do today.

Today the InvoiceLineVM file imports Velvolor.Enterprise.Domain, Velvolor.Enterprise.Common, Velvolor.Enterprise.Applications, Velvolor.Declarative and Velvolor.Applications. It also imports Velvolor.InterfaceSets and GarbeZo.Common.Domain, which I'm dropping in this pass. Because the namespace is ObsaLin.Applications, the constructors and the Model property write the line type as Enterprise.Domain.InvoiceLine, and DynamicStorage returns Velvolor.Foundation.IDynamic. Once the types sit under Grassland, the partial name Enterprise.Domain no longer resolves the way it used to.

I'll switch each using to its Grassland counterpart and fully qualify the line type as Grassland.Enterprise.Domain.InvoiceLine in the default constructor, the Model constructor and the Model property. Writing the full name is clearer than counting on the relative lookup, and it keeps InvoiceLine from clashing with any same-named type in scope. DynamicStorage gets the Grassland.Foundation.IDynamic return type, and its null-Model guard stays as it is.

The class also appears to have to satisfy INotifyPropertyChangedAmendment. The new CashBillLineVM and the other changed view model implement NotifyPropertyChanged(PropertyChangedEventArgs) explicitly by forwarding to NotifyHelper.RaiseArgEvent, and I'll do the same here next to OnPropertyChanged. I'm using an explicit implementation rather than a public method so the class surface doesn't grow and there is no confusion with Prism's RaisePropertyChanged. A test should build an InvoiceLineVM around a line, raise a change through the interface, and check that PropertyChanged fires with the same args. It should also confirm that a model property change still reaches LinePropertyChanged on the owning view model.